Enemies hit by the chain anchor get knocked in the wrong direction. A target on the wielder's Z axis is always pushed toward negative Z, and any other target gets a skewed push. Knockback should carry the target away from the wielder, along the direction it was hit from.

Right now `knockBackDir` takes `dir.z / dir.x` for X and a fixed 1 for Z. For `dir` (2, 0, 4) that gives (2, 0, 1), which isn't the hit direction at all. A negative `dir.x` flips the X part, while Z stays +1 no matter which side the target is on. When `dir.x` is exactly zero, the branch guarding the division gives (0, 0, -1), so a target straight ahead along +Z gets pulled back through the wielder instead of pushed away.

The fix is to use the planar components of `dir` directly, so (2, 0, 4) stays (2, 0, 4). In the `dir.x == 0` branch I use `Mathf.Sign(dir.z)` for Z so the push stays pointed away from the wielder. I keep that branch and its comment up to date rather than folding it into the general case.

With X zero, the general formula would give (0, 0, dir.z) anyway. The one real difference is that the branch gives unit length there, while the general case keeps the full length of `dir`. So how `knockBackDir` is used further down in the method still needs a look: does it scale by distance, or should it be normalized? `Mathf.Sign(0)` returns 1, so when both X and Z are zero the push goes to +Z.

A test should check that (2, 0, 4) gives (2, 0, 4), that (0, 0, 3) gives +Z, that (0, 0, -3) gives -Z, and that a negative X stays negative.